Menu sprite fades go wrong when the game is paused mid-fade. The alpha keeps changing even though the fade's timer stops, so it can drift past its target. Fades should freeze while paused and resume where they left off.

In the fade coroutine, the elapsed time `t` only advances when `GameData.GameState` is not `Pause`. The alpha, however, is stepped every frame by `(startAlpha - endAlpha) / time * Time.deltaTime`, with no pause check. During a pause the loop cannot finish, because `t` stays below `time`, yet `col.a` keeps moving. A long enough pause pushes the alpha well past `endAlpha`. The existing comment even documents this. Summing per-frame steps also lets the value drift from where the elapsed time says it should be.

I could wrap the step in the same pause check, but that still accumulates frame deltas. I prefer to derive alpha directly from progress: `Mathf.Lerp(startAlpha, endAlpha, t / time)`. That freezes it during a pause for free. Because `t` is incremented before the alpha is computed, the final iteration has `t / time` at or above 1, and Lerp's clamping lands exactly on `endAlpha`. Fades in either direction work the same way.

A test should check three things: a 0→1 fade reads 0.5 at half time, the alpha holds steady across a pause, and the fade ends exactly at the target.